Two problems in PageRangeLoader need fixing. A reversed range such as "5-2" is accepted and quietly becomes a single page 0 instead of being rejected as bad input. Loading a file that fails partway leaves the file stream open. Bad ranges should raise a format error, and the file should always be released.

When the page-range parser reads a dash range, it splits on '-' and parses start and end. If start is greater than end, it returns new int[1], which is a one-element array holding 0. That is not a real page, so callers cannot tell a typo from a valid selection. Throwing FormatException with the offending text is better than swapping the bounds, which would guess at what the user meant. It also matches what int.Parse probably already throws for malformed numbers. Callers that catch format errors still need a look to make sure they handle this case too. An equal start and end stays valid under the start <= end loop.

In the file-loading method, File.OpenRead's stream is closed only after Load and CountItems succeed, so an exception from either one leaks the handle. I'll put a try/finally around the reader work so the stream always closes. A using block would do the same job. Tests should pin down that "5-2" throws FormatException, that "3-3" yields page 3, and that the file can be reopened or deleted after a failed load.